Errors raised inside a `__close` metamethod are silently discarded today. A to-be-closed value whose handler fails leaves no trace: the caller sees the original error, or success, and a thread that is reset or closed reports a status that ignores the failure.

The wanted behaviour is that a failing `__close` takes effect. Its error should replace the pending error and status. The remaining to-be-closed values should still be closed, and they should receive the new error as their second argument. Each handler should also get the correct error value when call levels are finalized.

This matters because cleanup failures must not vanish.

Right now the close path in `CloseAllTBC` invokes each `__close` metamethod through `PCall` and throws the result away. Any error raised in a handler is caught and dropped. The unwinding code in the call error handler and in the thread reset path (which calls `FinalizeCalls` directly) therefore never learns about it. There is a second issue in `FinalizeCalls`. It receives the error as a MainStack absolute index, but it hands that same number to `CloseAllTBC` for every level. `CloseAllTBC` probably expects an index relative to the level's stack, so for any level whose `BaseStack` is not zero the handler would get the wrong slot. I need to subtract `CurrentStack.BaseStack` there, and keep negative values as the "no error" marker.

The fix starts by making the handler invocation a plain `Call(2, 0)`, so errors propagate. `AllowHook` is currently restored on the line after the call. It has to move into a finally block, or a throwing handler would leave hooks disabled. Letting errors escape means every caller of `CloseAllTBC` and `FinalizeCalls` must decide what to do with them. I'd rather handle this at the two unwinding sites than keep swallowing errors and thread a result value back up.

In the call error handler, I run the closing under `RawRunProtectedCall`. Whenever it returns an exception, I put it on the stack and try again. Because the new error is now on top, the handlers still pending receive it. The final error is what gets passed to `NotifyPanicIfEscaping`, and it is thrown in place of the original if it changed. Plain `throw` is kept otherwise so the original stack trace survives. The reset path works the same way: it loops on `FinalizeCalls`, updates `status` from `ToScriptStatus()`, and moves `level` to the new top. Termination depends on `CloseAllTBC` removing each value before calling its handler, so that a retry makes progress. That still needs a look. Other callers of `CloseAllTBC`, such as block exits, will now see exceptions too, and I should check that this is what they want.

Tests should cover four things. First, when a function errors and a `__close` then errors, the caller sees the close error. Second, a later `__close` receives that new error as its argument. Third, resetting a thread with a failing `__close` yields an error status carrying that value. Fourth, hooks are enabled again after a handler throws. A nested level with a nonzero base should confirm that handlers get the correct error slot.